Sending to panels over the LAN gives wrong or missing results. A panel reporting a single-digit version such as V1.2.0 is told to update its app. When the first of the two files is refused, that reason gets lost behind the second file's send. A dropped connection can leave the transfer waiting forever. A read that matches no device leaves the buttons disabled. Rejected add-by-IP attempts and disconnects leave sockets open. Each panel should show the real reason it failed, the UI should always recover, and connections should not leak.

The version check in the send path only parses the reply when `str.Length > "Vx.x.x".Length`. A reply like "V1.2.0" has exactly that length, so it is never parsed and the panel is treated as needing an app update. The bound is off by one. Changing it to `>=` admits the shortest well-formed version. Longer forms like Vxx.xx.xx still pass, and V1.1.0 is still parsed and still gets the update advice on its merits.

The send sequence calls `sendFileNetwork(Filename, s)` and then `sendFileNetwork(Projectname, s)` unconditionally. If the panel answers the first file with something unexpected, the failure text "unexpected response(send Filename)" is written and the second send then runs and probably overwrites it. I only want the project file sent when `LCD7_Socket[s].isSuccess` is still true after the first. Then the panel keeps the reason for its first failure. I prefer this to reordering or merging the two sends because it leaves the protocol exactly as it is for a panel that accepts both files. Separately, `sendFileNetwork` opens a FileStream and never disposes it. A `using` declaration releases the file whichever way the method exits.

In the transfer loop, the send sits inside a bare `catch { }`, and the code then waits to receive data. If the connection has dropped, the exception is swallowed and the wait that follows may never finish. Rethrowing lets the outer handler report the failure instead. I still need to check that the outer catch marks the panel failed and does not abort the other panels.

On the read side, the "Matching device failure" message is only shown when `overRead` is already true, and that flag has nothing to do with whether the device-ID loop found a socket. The real question is whether any entry in `LCD7_Sock_array` matched. A local flag set next to the thread start answers it directly. When nothing matched, no read thread exists to call `overReadUI`, so the buttons stay disabled. In that branch I set `overRead = true` and call `overReadUI(string.Empty)` myself. The matched path still hands that job to the read thread, as before.

Sockets leak in two places. When disconnecting all panels, a shutdown exception is swallowed and the socket is never closed, so the catch should close it. In add-by-IP, the client socket is dropped without closing on four rejection paths: the device already exists, the IP and MAC mismatch, there is no response, and the device does not exist. Each should close it before showing its message.

A test should run a fake panel on the add-by-IP port. It answers each command in turn and hangs up after a second of silence. One case replies V1.1.0 and expects the update advice. Another replies V1.2.0 but answers the first file with "busy" and expects the send-Filename failure text, even though the fake would accept the second file. The assertion should allow the Chinese or English wording. Together these cases pin the version bound and the stop-after-first-failure rule.